After logging in, the main window applies the user's title, menu rights and admin visibility, then loads the cached cards. It never reads the synchronisation mode, so a branch database can still allow card changes. The main window should apply the correct synchronisation mode on every login, including re-logins, so a branch cannot change the cards.

Call_LoginDB is the single place where the window is set up for the current user and database. It sets the title, calls menu_permissions, toggles Admin from chech_admin_user, and finishes with gen.call_Load_card. It is also called again after a new login, so anything tied to the database has to be refreshed there. The sync mode decides whether this installation is a branch that must not edit cards, and nothing in this method sets it. After switching databases, a stale or unset mode could therefore let a branch change cards.

I'll call readAutoSyncOption on a new AltenixSync.AltenixSyncCls just before the cards load. That way the mode is known before cards or card-editing actions are used. Putting it anywhere other than Call_LoginDB would miss re-logins. I'll also update the summary comment to mention the sync mode. I still need to check what readAutoSyncOption reads and where it stores the result. If it keeps state on the instance rather than somewhere shared, a throwaway instance would not work. A test should confirm that logging into a branch database blocks card changes, and that switching to a non-branch database re-enables them.